The gradient blending in EffectsState hardcodes eight as the key count for colour and alpha keys and for its loop bound. That count should come from the single shared gradient key limit, so the blend cannot silently drift from the limit used elsewhere.

When the blend is not at an endpoint (that case returns Copy(end)), it builds new GradientColorKey and GradientAlphaKey arrays. Both have a literal length of 8, and the loop runs i from 0 while i < 8. Each stop's time is i / 7f, so stops run from 0 to exactly 1. The literal duplicates the gradient key limit. If that limit is defined or changed anywhere else, this method would quietly disagree with it. That is why I'm replacing the array sizes and the loop bound with kGradient_MaxKeys. The constant probably already exists in this class, but I need to confirm it does and that it equals 8.

I'm not touching the 7f divisor, though it is tied to eight keys. The comment says i = 7 lands on 1, but i = 7 is the last stop only while the constant is 8. If the constant ever differs, the last stop would miss 1. I'll note the divisor as something to keep in step with the limit. A test should check that a mid-blend result has exactly the constant's number of colour and alpha keys, with the first at time 0 and the last at 1.